Restyling a pipe's reference label (for example, toggling bold) cannot be undone the way a chamber reference restyle can. It should land on the undo list as one "[Pipe Reference] Text Style Change" step that Undo and Redo move back and forth, so users can safely experiment with label styling.

Right now `MarkEdited` looks up a `PropertiesScript` among the field's parents. If it finds one, it refits the box with `ResizeRectTransform(true)` and calls `recordChamberRefStyleAction`. A pipe's label sits under a `ReferenceScript`, not a `PropertiesScript`, so it goes to the generic else branch, and the restyle never becomes a named, reversible step. The fix is a second lookup for `ReferenceScript` and a branch that calls a new `recordLineRefStyleAction` on it. That method has to exist on `ReferenceScript`, record the field's before and after styles, and use the action name "[Pipe Reference] Text Style Change".

I keep the chamber check first, so any field under a `PropertiesScript` behaves as before. I don't add a resize to the pipe branch, because I don't know that pipe labels refit the same way as chamber boxes, and that still needs a look. The test should open the fixture and select pipe P1's label directly, since the scene gives it no click target yet. It should press Bold and check the style and the last action's name, then check that Undo and Redo flip the style back and forth.